For customer and supplier masters (types 1003 and 1004) with EFris validation on, the Agent column shows up in the header field group rather than its own group, and the delivery Country column is misplaced the same way. Also, the login name and password fields never appear on their tab. All of these should appear in their proper sections with correct ordering.

When the master type is 1004 or 1003 and isEFrisValidated is true, CAgent is built with ++hfindex and hFDefinition.address. Its sibling MSTExecutive just above uses pfindex and pFDefinition. That mismatch files the agent under the header definition, and it also bumps the header counter, so every later header field shifts by one. CDeCountry has the same copy-paste slip: it uses hfindex and hFDefinition while MstDeState next to it uses dfindex and dFDefinition. The fix is to use each block's own index and definition address. The else branches probably do this already, but I still need to check them.

The login block adds MstLoginName and MstLoginPassword under cFDefinition. However, cFDefinition is never added to HfdList, so its tab definition is probably missing when the configuration is read. I need to add it inside that same conditional block so that it is only registered when the login fields exist.

A test should check three things for type 1003/1004 with EFris on. Agent and Country should carry the right group address and a sequential index. Header indexes should stay contiguous. HfdList should hold cFDefinition only when the login block runs.